The header bar control leaks GDI resources and has an off-by-one in its layout. When a new header renderer is assigned, the old one is unhooked but never disposed. When the cached image is rebuilt, the old bitmap is simply dropped without being disposed. In addition, the data area is one pixel taller than the space actually left below the header plus its separator line, so it overflows by a pixel. Please fix the leaks and the layout so long-running screens stay stable.

Right now the HeaderRenderer setter unsubscribes HeightRequirementsChanged from the old renderer and then overwrites the field. The bar owns the renderer, so nothing else will dispose it, and it leaks. I'll dispose it right after unhooking, inside the same null check. One edge case needs a look: someone could assign the same instance again, and it would then be disposed while still in use. I'll check whether any callers do that.

The bufferedImage cache has the same kind of leak. When Equals fails in Paint, a new BufferedImageProperties replaces the old one, and the old bitmap waits for finalization. Clear() already resets the fields and nulls the bitmap, and its comment says this forces a rebuild. So the smallest fix is to make Clear() dispose the bitmap before nulling it, and to call Clear() on the old instance before replacing it. The null check on bitmap covers a cache that was already cleared, so calling Clear twice stays harmless. I'll update the Clear comment to mention disposal.

In the layout code, dataRectangle is offset by minHeaderHeight + 1 (the header plus a one-pixel separator), but its height is only reduced by minHeaderHeight. Its bottom edge therefore ends one pixel past the original rectangle. Subtracting the same +1 makes the offset and the shrink match. Tests should check that the data rectangle's bottom equals the control rectangle's bottom when a header is present. They should also check that replacing the renderer disposes the previous one and that rebuilding the cache disposes the old bitmap.